In the cave test scene, tapping the big robber (GrosserRaeuber) while he can be touched should make him nervous, and afterwards he should go back to idling and juggling coins. His Nervous animation should loop, yet his logic graph still has to move on after it.

Today a looping custom animation never raises Completed; an existing test even asserts that. The Stop method of uScriptAct_PlayCustomAnimation is empty. Cave_Raeuber_Movement_Logic plays its animations at 172–174 with loop set to false, and probably one of those is Nervous. If I set those to loop, the graph would stall after Nervous. So a looping animation should report Completed at the end of its first cycle, and Stop should halt the render technique and fire Stopped. Keeping the flags false would avoid the stall, but Nervous should loop. The older looping-never-completes test goes. The camel caravan and sound stop expectations probably need a look too.

My new test loads Cave_Test and waits 1 so the tap lands in his touchable moment. It taps GrosserRaeuber and waits 3. It then pins that the animations from the first Nervous on run Nervous, Idle, Juggle_Coin.